Toggle controls bound to hardware channel data do not work as inputs. This affects mix-matrix crosspoints, main-mixer input mutes, output mutes and channel toggles. When the device state changes, the switch updates. When the user flips the switch in the UI, though, nothing is written back to the underlying model, so the mixer never receives the change. Flipping a mute or matrix toggle should update the bound model property so the change reaches the device, and the display should keep following hardware-side changes as it does now.

Every place this control builds a Binding for IsToggledProperty uses BindingMode.OneWay. That covers the generic hwChanData binding on BindField[0], the MixMatrix[InIndex, OutIndex] bindings on BindField[0] and on "Value", and the (router as MainMixer).InputMute and OutputMute bindings. With OneWay, source changes flow into IsToggled, but a user toggle only changes the view's property. The bound object's property is never set, so whatever logic hangs off that setter, probably the code that sends the change to hardware, never runs.

The direct fix is to make each of these bindings TwoWay, so IsToggled writes back through the same Path it reads from. I could instead handle a toggled event and push the value into BindingContext manually. But BindingContext is already set to the same source object in each branch, so the binding is the natural path and keeps the round-trip in one place. I'll change all the toggle bindings together so the crosspoint, input mute, output mute and generic channel cases behave consistently. The InputMute binding sets a StringFormat when BindField has a second element. A StringFormat on a bool-to-bool TwoWay binding may be ignored or may interfere, so I still need to check that case.

Some things still need a look. The model properties on these paths need public setters that raise change notification. A write that triggers a device echo must not loop. A test should toggle each control type and assert that the bound model property flips, then change the model and assert that the control follows.